Several UI test classes each build their own "returning player" save: a fresh data folder, config init, user data loaded and set to a level past the tutorials, then saved. Several also start their own throwaway HTTP server on a hard-coded local port so the game has something to talk to through PELNORO_SERVER. These copies have drifted apart in small ways, and the ports differ from class to class. I want the main-menu tests to get that setup, and the version-check server, from shared test helpers. That way every test starts from the same player state and one fake server.

Right now the main-menu tests' Enter does everything by hand. It makes a new data folder, resets the game into it and inits Configs. It loads UserData, sets Level, CurrentLevel, Chapter and CurrentChapter, sets TutorialProgress to 6 and LoginCount to 2, stamps SaleCDStartTimeStamp, runs the optional tweak and calls UserData.Instance.Save. After that it starts the game. The forced-update test also spins up an HttpListener on port 8709 in a background thread that answers every request with "2#1#Please update", whatever the path. It points PELNORO_SERVER at it and tears it all down in a finally block. The Facebook and shop tests carry near-identical code, and the copies already disagree. The Facebook one doesn't set the chapter and passes a bare LoginCount, and each uses a different port.

I'm moving both pieces into the shared Game test helper. Game.SavePlayer does the player setup in one place, so Enter just calls it with level and set and then starts the game. The helper writes the save file itself, as UserData.Save writes it, because that keeps whatever LastQuitTime the set callback puts in. Game.WithServer takes a dictionary of paths to bodies, answers GETs from it with a 404 for missing paths, stores PUT bodies, and clears PELNORO_SERVER and stops the listener afterwards. The version test then only has to map "/version.txt" to the forced-update payload and put its body in the action.

One behaviour difference is that the shared server is path-aware, unlike the old one, which answered anything. If the game asks the server for other paths during startup, they now get 404s instead of the version string. That is probably closer to a real server, but I still need to check that the client requests version.txt at exactly that path. The Facebook tests switch Enter to take a set callback in place of loginCount. Their picture URLs have to point at Game.Server, because their own listener goes away. ShopTests drops its private WithServer and its Returning dance.

The test itself should still pin down the same things. With a newer forced version, UpdateDlg shows UpdateBtn but no CloseBtn. Tapping it opens exactly one market:// URL. A restart from the same folder does not show the dialog again. Its imports for System.Net, System.Text and System.Threading become unused, and it needs System.Collections.Generic for the dictionary.